The program drives Excel through embedded interop types, but the Application and Workbook interfaces are not declared. Code that writes `new Application()` to start Excel, then reaches Workbooks and ActiveSheet and calls Quit, does not build or cannot bind at run time. I want those interfaces declared so the program can launch Excel, open workbooks, read the active sheet and shut Excel down cleanly. Their identities and dispatch IDs must match Excel's type library, or the late-bound calls fail.

This file holds embedded COM interop declarations for Excel. Its existing doc comment says the Guid and DispId values must match the Excel type library, or late-bound calls fail at run time. The program needs to construct Excel with `new Application()`, reach Workbooks and ActiveSheet, and call Quit. None of that works until Application is declared as a COM interface. Workbook also needs a concrete interface to stand for, not only _Workbook.

I will declare Application as a ComImport interface with Guid 000208D5-0000-0000-C000-000000000046 and mark it TypeIdentifier so it behaves like the other embedded types. I am adding CoClass(typeof(ApplicationClass)) because that is what lets the compiler accept `new` on an interface. ApplicationClass therefore has to exist as a ComImport class; it is probably elsewhere in the project, and I still need to confirm that before relying on it.

Only the members this program uses go in, each with the type library's DispId: Workbooks as 572, ActiveSheet as 307, Quit as 302. ActiveSheet returns object marshalled as IDispatch, because the active sheet can be a chart as well as a worksheet. Workbooks is marshalled as an interface. Workbook gets Guid 000208DA-0000-0000-C000-000000000046, derives from _Workbook and adds no members of its own. I am not redeclaring the full Excel surface; a trimmed, type-identified interface avoids depending on the primary interop assembly.

A test should start Excel, read Workbooks and ActiveSheet, and call Quit, checking that no DISP_E_MEMBERNOTFOUND or cast failures occur. It should also confirm that the Guid values equal the registered Excel interfaces.